A design scenario can only override the location's river level. It cannot carry its own PL3 head at the inner dike toe or its own required safety factors and uplift criteria. That forces every scenario to share the location's head damping and factors. Scenarios need to be able to set these per scenario. Where a scenario sets none, the location's values should still apply.

The engine's DesignScenario holds RiverLevel and a CalculationResult, and nothing more that is scenario-specific. On the input side, the XML LocationDesignScenario is gaining a HeadPl3 attribute with HeadPl3Specified and its own LocationModelFactors. The conversion from the UI now fills these from the scenario, falling back to the location's HeadPl3. So the engine's data class needs somewhere to hold them. I'm making HeadPl3 a nullable double, so that "unset" means "damp the river level by DampingFactorPl3", not zero. A zero head is a real value and must not be read as missing.

ModelFactors on the scenario stays null when the scenario gives none, and the location's factors are used then. Where it is set, only the factors the scenario actually gives should override the location's, and the rest stay the location's. The input reader probably needs to map HeadPl3Specified to null versus a value, and merge the scenario factors over the location's. The PL-line and stability code that reads these still needs checking. Tests should pin down that a missing head gives null, and that a scenario factor that is set wins while one that is unset falls back.